When a user opens the mileage cost page, the country picker is empty. It shows only its placeholder, even though it is meant to start on the user's company country. The user then has to pick France by hand before the total is worked out or the form can be sent. The picker should come up already set to the company's country, so the mileage total is computed right away.

Today the page sets country.SelectedItem once in its constructor. It takes the entry in viewModel.Countries whose name matches SelectCountry.SelectCountryByCompany(). The countries are probably loaded asynchronously after that, so at that moment the collection is still empty. FirstOrDefault returns null and the picker shows its placeholder. The tests work around this: the mileage test expects "(none: …)" and picks a country first, and the incomplete-form test explicitly picks France. Rather than awaiting the load in the constructor, I'll subscribe to viewModel.Countries.CollectionChanged. Each time items arrive, I re-apply the same lookup by company country. That fires after every change, so a partial load may briefly give null until France lands. Re-running it is cheap. If countries get reloaded later, though, it resets any choice the user already made, which I should check.

The tests need updating to pin this down. The picker should read "France (of France, Espagne, Italie)" as soon as the page opens. Typing 120 km should then give a totalttc of 60 at France's 0.5 rate with no picking. Switching to Italie should give 36 and switching back should give 60 again. The incomplete-form test no longer needs its manual "pick country France" step.